Order-mark export needs a reliable "custom" naming choice that is kept apart from the saved templates in the naming template library. Editing a template should also leave the stored copy untouched until the user confirms. Users need a ready default format that keeps the original name without adding variables. Without these, export can confuse the custom option with real templates, and cancelled edits can leak into the library.

The naming template library holds a version number, a `CurrentId` and an observable collection of `NamingTemplate`. Order-mark export has no fixed way to say "use the ad-hoc custom format" instead of a library entry. I am putting the template type next to the library that owns it. It gets an Id generated as a GUID in "N" form, a name, a connector that defaults to "_", a segment list and a builtin flag. The connector comment records what an empty value and "()" mean. Builtin templates are not exported. If the type is currently declared somewhere else, that declaration probably has to go so the type is not defined twice. I still need to check that.

For the custom choice, I am using a reserved constant id, "custom", on the library rather than a special template object stored in the collection. A GUID in "N" form is 32 hex characters, so it can never equal "custom". That means the export code can test the id directly, with no extra flag on each template. For editing, a deep `Clone` keeps the same Id, so the edited copy can replace the original by Id. It copies each segment through `NamingSegment.Clone` and skips null entries. I need to confirm that `NamingSegment.Clone` really copies deeply. `CreateDefault` gives a template with no segments, so the original name stays as it is.

Callers still need work. The export UI has to offer and save "custom", and the editing dialogs should work on clones. Tests should check that a clone shares no list or segment instances with the source but keeps its Id. They should also check that null segments are dropped, that the default template has an empty segment list and the "_" connector, and that a generated Id never equals the custom id.